Stock sent on, say, the 5th of last month is treated as already sent today when today is the 5th, so the app wrongly thinks today's stock went out. It should count as sent today only on the same calendar date. A token whose role is a list should still give the user's name, and a cooler QR code that is too short should get the same "does not belong to this store" warning as another store's code.

Today `ValidateDateSendStock` parses the stored date and compares only its `Day` to `DateTime.Now.Day`. A send a month, or a year, earlier on the same day number counts as "today", so the day's stock looks already done. I want to compare `.Date` to `DateTime.Now.Date`, which checks year, month and day at once and ignores the time. That is simpler than comparing each part or checking a 24-hour window, which would wrongly count late yesterday as today. A null date still returns false. In the session test I'll assert that now is true and that `AddMonths(-1)` is false. That second case catches the old bug on most days. At a month end, though, `AddMonths(-1)` can land on a different day number, and then the old code would also have passed.

I'm also adding a token case where `role` is a JSON array. `GetUsernameByToken` must still return "Ana". The array probably trips the claim parsing, so that still needs a look. Separately, the cooler scan test should cover a short code like "10", which must get the same warning as another store's code, so the warning shows twice, rather than fail or be accepted.